The sidebar open and close view models are not being built by our dependency container the way we need. It is moving to Unity, so these view models have to be resolvable through Unity with their event aggregator and string service injected, like the other Unity-wired view models.

OpenSidebarIconViewModel marks its constructor that takes IEventAggregator and IStringServiceManager with [PreferredConstructor], imported through Prism.Ioc. Unity does not read that attribute. If the class has several constructors, Unity may pick the wrong one or fail to resolve it. The fix is to use Unity's own [InjectionConstructor] and import the Unity namespace in place of Prism.Ioc. I could instead register the constructor explicitly in the container setup, but the attribute keeps the choice next to the constructor, as it is now. CloseSidebarSectionViewModel has the same pattern and needs the same edit.

I am also changing the Prism.Events import to global::Prism.Events. That way the name cannot be bound to some nested namespace or type called Prism inside the CyveZo namespaces. Whether such a name actually exists still needs a look. A test should resolve both view models from a Unity container and check that the injected event aggregator and string service are the registered instances.